The test helpers for driving the monitor app against a live PostgreSQL server only allow running one-off SQL on a connection that closes straight away. Tests therefore cannot keep another session open, for example to hold a transaction or a lock while the app looks at it. They also cannot open a server- or database-level window the way a user clicking the tree would, or read back what that window loaded. These helpers are wanted so end-to-end tests can check that the monitoring views really show activity from other sessions.

Right now the module gives tests the main form and a Scalar helper. Scalar builds an NpgsqlConnection from Host, Port and Password as the postgres user with pooling off, runs one statement, and disposes the connection. Because the connection dies with the call, a test cannot stage a second backend that stays idle in a transaction, waits on a lock, or holds some other state while the app queries it. I'll add a helper that opens a connection with the same connection string and hands it back open. The test owns it and must dispose it. Keeping Pooling=false matters: closing the connection should end the backend, so one test's sessions do not leak into the next test's views.

To open a view, I want to follow the path the tree takes rather than building the form directly, so the test covers the real wiring. Inside Run, I find tvMain, take its first node as the server node, and, when a database name is given, pick the DatabaseNode whose Text matches. Then I find the child MonitorNode whose QueryKey equals the category and fill a GraphRequest from the parent's QueryKey, Text and NodeId before calling MainForm.OpenReport. Resolving the category through the child node means a wrong key fails loudly at First, so a test cannot open a report the tree does not offer. I take the result as ActiveMdiChild, which assumes OpenReport activates the window it opens; that still needs a check.

To read results, I pull the window's DataTable through the existing Field reflection helper and project one column to strings. Tests should pin down that a session opened through the new connection helper shows up in the matching activity view and disappears after it is closed.